The Android UI code passes bare -1 and -2 as width and height when it adds views and builds layout parameters. Readers have to recall that these mean "match parent" and "wrap content". We want every such call to say what it means, without changing any layout behaviour, so the view-building code is easier to read and review.

In this navigation controller, ViewDidLoad adds the vertical holder to the root view with -1, -1. It gives the navigation bar -1 width and 56dp height, and the content container -1 width, zero height and weight 1. When the top controller changes, its view is added with ViewGroup.LayoutParams(-1, -1). Every -1 here is Android's match-parent value. The same literals, with -2 for wrap-content, recur in the tab controller, alert builder, button, tab bar and list adapter. So I'm replacing them across the project with named constants on a small Sizing helper, Match and Wrap. I'm choosing that over the platform's ViewGroup.LayoutParams.MatchParent because it gives short, uniform call sites for the plain AddView overloads, the typed LayoutParams constructors and the project's AddView-with-config helpers.

Sizing.Match must equal -1 and Sizing.Wrap must equal -2, and both must be ints, so every overload resolves the same way as before. Fixed sizes, the zero heights with weight 1, and the dp(56) bar height stay exactly as they are. Since this is only a rename, the test worth having pins the two constants to the platform's match-parent and wrap-content values.